The device status page interface repeats, member by member, the same set of settings and status data as the alerts page. The two lists can silently drift apart. The device status page should expose exactly what the alerts page exposes, kept in step with it automatically.

Right now DeviceStatusPageElementMapper declares its own copy of eight members: WriteSettings, ColorSupported, FaxSupported, StatusMessages, AlertTable, SuppliesStatus, getSupportedConsumableLabelCodes and getConsumableData. That is probably the same list AlertsElementMapper declares, so any change to the alerts page has to be repeated here by hand. Making the device status interface inherit from AlertsElementMapper and declare nothing of its own makes the relationship explicit. I prefer this to keeping both lists and hoping they match. I keep it as a separate named interface so existing callers and implementers keep their type.

I still need to confirm that AlertsElementMapper really carries all eight signatures. If it lacks one, callers of that member break. Implementations written with explicit interface syntax, qualified as DeviceStatusPageElementMapper.WriteSettings, would stop compiling because the members now belong to the base interface. Those need a look and possibly requalifying. A test should check that a device status implementation can be used as an AlertsElementMapper. It should also check that every member is still reachable through a DeviceStatusPageElementMapper reference.